Running the multi-input (project folder) mode more than once in one session gives wrong results. A second run on the same project should replace the first run's mothur files, not add to them. Loading a different project and running again should use that project's own unpacked files, not counts left over from the last one. A read shorter than the linker should be written unchanged instead of breaking the run. The sample list should also appear in a steady order, S-1 before S-2, rather than whatever order the folders happen to come back in.

The multi-input tests build every case through a `Load(project, mapping)` helper. It always creates a new `Driver`, picks the project folder with `btnMulti_Input_ProfFolder_Click`, then picks the mapping file. Each test therefore starts on a clean form, so nothing tests what happens when the user stays on the same form and runs twice, or switches to another project. Yet that is where state kept on the form, such as the sample list, `folderCount` and whatever tracks the unpacked files, can go stale.

To reach that case, I give `Load` an optional `Driver` argument. When it is null the helper behaves as it does today. When it is passed, the helper reuses that form and repeats the folder and mapping picks on it. The paired-end test helper in the other file gets the same optional argument, so both modes can be driven the same way. Resetting state by hand inside the test would only prove the test can reset it. The point is to go through the same buttons a user would press.

In `ExecuteMothur_UnpacksAndCutsThePrimersAsTheBoxesSay`, I call `Execute(d, true)` twice on the first project. Then I load a second, freshly made project into the same driver and execute again. The existing check that the mothur folder holds exactly the four expected files still applies after the repeat. The check on the full contents of `S.1_S1_L001_R1_001.fastq` now also shows the second run overwrote that file rather than appending to it: a doubled file would have twice as many lines. For the second project, I check that its `S.2_S1_L001_R1_001.fastq` holds `Data.Body(2)` as the sequence line. That way its output comes from its own unpacked files and not from the first project's list or counts.

For the short read, I rewrite the first project's `S-1_S21_L001_R1_001.fastq.gz` before loading. It gets two records: the normal one, linker plus `Body(1)`, and a record with `Head(3, 1)` whose sequence is only "ACGT". Cutting a primer by its length would run past the end of such a read. The expected output is that record exactly as it came in, with its four-character quality line. This fixes the rule that a read shorter than the linker passes through untouched, rather than being dropped or failing the run.

The expected sample list in the two load tests changes from "S-2_L001-ds.2", "S-1_L001-ds.1" to the sorted order. The old order probably just mirrored how the folders came back, which is not something to depend on. The mapping rows, `S.1` then `S.2`, stay as they are.

The application side has to change to match. The sample list needs sorting, and per-run collections must be cleared or rebuilt on each load and run. Output files must be created fresh rather than appended to, and the trimming needs a length guard. The other tests in this change push the same ideas in the paired-end and qiime paths, for example a second `ReadBarcodeFile` not duplicating samples. I still need to look at where each of these collections is filled in the form code.